The comment after both restore calls, about refreshing the database list before setting the database online, is hard to read. It crams two ideas into one line and says "a new database" vaguely. It should say plainly that a database created by the restore is not yet in the list, so later readers understand why the refresh is needed.

In both restore paths, once restore.SqlRestore(sqlServer) returns, the code calls sqlServer.Databases.Refresh(), looks up dbf by databaseName and calls dbf.SetOnline(). The comment above the refresh explains this, but in one run-on line: "Set the database online when finished; the list is read again, as a new database is not in it yet." The phrase "a new database" does not say new to what. The point is that the restore itself may have created the database, so the cached Databases collection on sqlServer does not know about it until it is refreshed. Without the refresh, the indexer would probably find nothing, and SetOnline would fail.

I am only rewording the comment and splitting it over two lines, and I do it the same way in both places. The code does not change. Refresh stays, because it is still needed. There is nothing new to test.